Ordinary body sentences in Vietnamese reports get formatted as something else when they begin with common words. Examples are "Phần lớn…", "Số lượng…" and "Kế hoạch này…". The engine takes them for a part or chapter heading, a document number line, or a document title. They then end up with different font, alignment or spacing from the body text around them. This happens both when the whole document is standardized under ND30_2020 and when only a selection is. These sentences should be formatted exactly like neighbouring body paragraphs in both modes, while real headings and number lines are still recognised.

The shared patterns are too permissive. DocumentNumberGeneral is `^(?:Số|So)\s*[:\s]`, so any line that starts with "Số" followed by a space matches, including "Số lượng giáo viên…". PartHeader and ChapterHeader accept `[IVXLCDM\d]+` under CommonOptions. That set is probably case-insensitive, since "PHẦN" must match "Phần". So the numeral class also matches lowercase letters: the "l" in "lớn", the "m" in "mềm", the "c" in "còn", the "v" in "vi", and the "m" in "mục". In the selection path, ClassifyParagraph can also return DocumentType for a sentence such as "Kế hoạch này áp dụng…", and nothing rechecks that guess.

For the number line, I want "Số" followed either by optional whitespace and a colon, or by whitespace and then a digit or a fill-in mark (. … _ / -). That still covers "Số 42-NQ/HU", "Số:   /QĐ-UBND", "Số     -NQ/TU" and "Số: .../STC-VP". For part and chapter headings I scope the numeral class with `(?-i:…)` so that only capital Roman numerals or digits count. I add `\b` after it so a word like "Mười" is not taken as an "M" numeral. I keep the case-insensitive option for the keyword itself, because "PHẦN II" and "Phần I" must both still match. Making the whole pattern case-sensitive would break that.

In the selection loop of the word engine, I downgrade a DocumentType guess to BodyText when IsLikelyDocumentTitle says the text does not look like a title. I do this at that point rather than inside ClassifyParagraph because the whole-document path probably does its own title check already. Changing the classifier could affect other callers. I still need to confirm that the whole-document flow handles "Kế hoạch này…" the same way.

Tests: one theory covers headings and look-alike sentences against PartHeader or ChapterHeader. Another covers number lines, including blank forms, against sentences that start with "Số lượng" or "Số liệu". An end-to-end test builds a full report and standardizes it two ways, the whole document and a selection from "Thực hiện" to "Các trường báo cáo". In both, the three tricky sentences must format identically to a plain body line: Times New Roman, size 14, not bold, justified.